The view model hides the base `OnPropertyChanged` with an overload that does something else entirely: it takes a file path and loads records from it. Callers in the import dialogs look as if they raise a change notification, but they actually trigger a file load. The file-loading entry point needs an honest name, so that notifications and loads can't be confused.

Today the view model declares `public new void OnPropertyChanged(string? path)`. This method sets `FilePath` to the path, or to an empty string when the path is null, and then parses records from it. `BrowseFileAsync` calls it. The dialog code-behind in `ImportFileDialog` and `ImportFileDialogContent` calls it too, through `ViewModel?.OnPropertyChanged(path)`. Because the base notifier is hidden, the class has to write `base.OnPropertyChanged(nameof(LotRecords))` explicitly when it finishes a load, and a comment explains that workaround. Any code that calls `OnPropertyChanged` with a property name on this type, rather than on the base type, would silently try to load a file named after the property.

I'm renaming the method to `LoadRecordsFromFile` and dropping `new`, rather than keeping an alias, so the hiding disappears completely. Its behaviour stays the same: null still clears `FilePath`, and a failed parse still keeps the records that were already loaded. `BrowseFileAsync` and the three dialog call sites all switch to the new name. The `base.` qualifier on the `LotRecords` notification still works, so I only shorten its comment.

I should search the project for any other callers of `OnPropertyChanged(string)` on this view model, since after the rename those calls would reach the base notifier instead. Tests should pin down two things. Loading a valid path populates `LotRecords` and raises its change notification. A null path leaves `FilePath` empty.